A bare record on a recorder in Preset timecode mode loses the recorder's own preset. This happens when a Record arrives over the remote link with no timecode, and again on the F8 hotkey that follows. The clip is written as if no preset were set, even though pressing the recorder's Record button keeps the preset. These paths should behave like the button. A second problem: an edit list sent to a Hyperdeck can hold a clip taken from a file, which has library index -1. That clip must get no media on the disk recorder, the same as in the receiving media library.

Today RecorderUI.Record(string timecodePreset) writes its argument into _recorderData.TimecodePreset unconditionally before calling Record(). A remote Record sent with null therefore wipes the preset the user picked. The preset stays cleared afterwards, so the next F8 records without it too. The Record button probably goes through the parameterless Record() and keeps the stored preset. That explains why only the remote and hotkey paths differ. The fix is to fall back to the stored preset when the argument is null. I want to keep the null-coalescing narrow rather than also treat an empty string as "bare". An explicit empty preset may still be meaningful to a caller, and the existing doc comment described recording with the provided timecode "while it's empty". The summary needs rewording to say that null keeps the recorder's own preset.

In HyperdeckRemoteUI, the edit-list mapping only checks that MediaLibraryIndex is below ClipList.Count. A file-sourced clip carries index -1, which passes that check. Indexing ClipList with -1 would then throw instead of leaving the clip without media. Adding a lower bound of greater than -1 makes the clip fall through to the no-media branch, matching how the media library treats it.

For the test, I extend the existing remote scenario. It adds a Hyperdeck module pointed at 127.0.0.1 so the edit-list send also reaches a disk recorder, and the comment on that step should mention it. After the existing preset record and stop, I send client.Record(null) and wait for the recorder to report Recording. Then I stop with F9 and start again with F8. Both recordings must land under the preset-named pattern, with the "New BMD - 00?" prefix and the 10-11-12-13 timecode. So there should be three such files in total, and I wait up to five seconds for them before stopping with F9. That pins down that neither the remote null record nor the hotkey afterwards drops the preset.

The existing edit-list assertion still has to pass with the Hyperdeck present. It checks that only "second" reaches the media player's playlist. That covers the -1 index no longer breaking the send. Whether the Hyperdeck side also ends up with the right clips probably deserves its own check later.